The two OCR routines that read text from one cell of a page grid (the page split into Hoehenabschnitte by Breitenabschnitte sections) do not work with the current zone reader. They measure the page in millimetres and pass ReadZone a zone string in an "mm, " format, with only three arguments. That format and call do not fit what ReadZone expects, so the grid-cell OCR can misread or fail. Both routines should describe the requested cell in the units and format ReadZone now understands, so that the chosen section of the page is read correctly again.

Both routines load the temporary PDF into a GdPicturePDF and set its measurement unit to millimetres. They read the page width and height and compute the cell's size and its top-left offset from the 1-based section indices: the offset for a section is section times size, minus one size. They then build a string like "x mm, y mm, w mm, h" and call ReadZone with the file, that string and the page number. The string is odd even by its own rules: the height has no "mm" suffix.

Calls elsewhere probably use a newer ReadZone that takes three more arguments and reads the zone as four values separated by "~", in inches. I'll confirm this against its definition, including what the empty string and the two False flags do. The plan is to switch the unit to PdfMeasurementUnit.Inch and build the string as xPos~yPos~zonewidth~zoneheight. I'm keeping the grid math as it is. It is unit-agnostic, so once the PDF reports inches the same formulas give inch values. I could keep millimetres and convert inside ReadZone, but matching the existing inch-based zone format keeps a single convention. The old member name PdfMeasurementUnitMillimeter probably doesn't match the enum as referenced now either. The "~" separator also fixes a hidden clash: the Single values are joined into the string using the current culture. Under a German locale the decimal separator is a comma, which the old ", " delimiter would have made ambiguous. I still need to check that ReadZone parses the numbers with the same culture that formats them here.

The same block appears twice, at both call sites, so both need the identical edit. Otherwise one routine would keep sending the old format. The comment marking the unit should change from mm to inch. For edge cases, section indices of 1 give a zero offset. The last section ends exactly at the page edge. Fractional inch values will come out with several decimals, and the parser must accept those.

A test should fix the string for a known page size. A 2 by 2 grid on a US Letter page should give "0~0~4.25~5.5" for section 1,1 under an invariant culture. Section 2,2 should give offsets of 4.25 and 5.5. The test should also check that ReadZone returns the text in that quadrant and that a German culture does not break parsing.